The LandXML importer records each structure's and pipe's type with its own standalone enums, StructureType and PipeGeometryShape. Other code that reads these rows probably interprets "StructType" and "pipeShape" through the element classes' own enumerations instead. The importer should write the same integer values that the structure and pipe elements define, so that an imported pipe network keeps its structure types and pipe shapes when it is read back and exported.

Right now the struct reader stores (int)StructureType.CircStruct, RectStruct, InletStruct, OutletStruct and ConnectionStruct into "StructType", and the pipe reader stores PipeGeometryShape values into "pipeShape". These enums are separate from the nested enums StructLandXmlElement.StructType and PipeLandXmlElement.PipeShape. Consumers of the data table probably cast the stored integer back through the element's enum, so any difference in ordering or numbering would silently mislabel a structure or shape. Instead of keeping two parallel enums and mapping between them, I want to write the element's own enum values directly: Circular, Rectangular, Inlet, Outlet and Connection for structures, and Circle, Egg, Ellipse, Box and Trapezoid for pipes. The inlet handling stays as it is. ReadInlet only sets the type when the stored value is below zero, and Outlet and Connection always overwrite it, as the existing comment says. That check depends on the "unset" default being negative in the new enum as well, so I still need to look at that.

The pipe reader's comment about storing the integer also has to name the new enum. Any remaining uses of StructureType or PipeGeometryShape elsewhere, especially in the exporter, need a look too. A round-trip test should import a network with circular, rectangular and outlet structures and circular and egg pipes. It should check the stored StructType and pipeShape integers and confirm that the export reproduces the same elements.